Several client start-up and upload paths break under ordinary conditions. A failed localization download is never retried, because the raised version is recorded before the file is written. When a balance or price bundle download fails, levels and shop items stay empty instead of falling back to the data shipped with the game. Prices are misread on machines with a comma-decimal locale such as German. The first upload from a player with no uid goes out with an empty uid. Analytics values and payloads can also be garbled in URLs. All of these should just work.

Today `Client` writes `localizationVersion` to PlayerPrefsX as soon as it sees a higher server value, before `LoadLocalization` runs. If the download fails, the stored version already matches, so the file is not fetched again until the server raises the version once more. I will move the `SetInt` into `LoadLocalization`, right after `English.txt` is written, so a failed fetch repeats on the next start. `LoadBalane` and `LoadPrice` share a related gap. With a non-zero version and a failed download, they leave levels and buyable items unset. For both, the failure branch should read the same Resources data that version 0 uses: `LevelsXML` through `GlobalDataKeeper.SetLevels`, and `Item/item` through `ReadBuyableItems`.

The locale problem comes from `float.Parse` on the price attribute, which uses the current culture. Under de-DE, "0.99" does not parse as 0.99. Passing `InvariantCulture` fixes this at the source, which is better than forcing the culture globally. The same trap exists in `Kontagent`, where `val.ToString()` could emit a comma, so that also gets the invariant culture. The Base64 `data` payload carries '+', '/' and '=' unescaped into the query, so I will wrap it in `Uri.EscapeDataString`. The test helper `Data` then has to unescape before decoding.

For `SendingData`, `Registr` is started but not awaited, so with no stored uid the upload goes to the base user URL. Registration needs to finish first so the upload targets the new uid. I still need to look at how `Registr` stores the uid to be sure the upload reads it afterwards.

For tests, the existing version test should boot under de-DE, restoring the culture in a `finally`, and assert that the 100-count item costs 0.99f. A second boot with `balanceVersion` and `priceVersion` set to 1 has no bundles to download, so it should still yield 19 items and the full level count. A new test stops the server, boots with no uid, and checks `Client.UID` is empty. It then starts a fresh `GameServer`, plays a level, and asserts the user data lands under the stored uid. Replacing the server means `server` can no longer be readonly.